When a signal code cannot be read as hex, that signal currently takes on the code, name and decimal places of the signal parsed before it. It should instead come out as code 0, name "UNKNOWN" and 0 decimal places, so that a bad code is not mislabelled as a real signal.

Inside the try block, signalIntCode is set by int.Parse with AllowHexSpecifier, and tmpSignalE3DMStr and tmpSignalE3DMDecimalPlaces are set to "UNKNOWN" and 0 only after that parse succeeds. If foundString is not valid hex, int.Parse throws before any of the three is touched. Whatever catches the exception then sees the values left over from the previous signal, so the bad entry quietly takes on another signal's identity and scaling.

The fix is to reset all three before the parse, so the defaults are in place whether or not it throws. Resetting them in the catch block would also work, but I can't be sure every path leaving the try goes through that catch. Assigning up front keeps the defaults next to the comment about bare hex and wraparound. That behaviour does not change: "FFFFEC78" still parses to -5000, and getKnownSignalProperties still overwrites the defaults on success. A test should feed a valid code and then a non-hex code, and check that the second comes out as 0, "UNKNOWN" and 0.